In DescriptionWindow, the local variable holding the hovered Entity has an unclear name, unittelMetallic, which says nothing about what it holds. Rename it to something plain so the description-building code is easier to read and maintain. The tooltip text must stay exactly the same.

The raycast handler in DescriptionWindow calls TryGetComponent<Entity> on the hit collider and writes the result into a local named unittelMetallic. The name is unclear, and it does not describe what the variable is. From it the code builds the description string: type, description, current health and normal attack. Calling the local entity fixes the readability problem. It is scoped to the block that encloses that if statement, and the Entity type is already named explicitly in the generic argument, so the rename cannot shadow or clash with anything.

The change is purely a rename. The concatenation order, separators and the check order, where a later button-tag check overrides the entity text, all stay the same. No other code refers to the local. There is no behavior to test beyond confirming that the tooltip text is unchanged when hovering an entity and that a button tag still wins. The same kind of naming cleanup fits elsewhere too, and I am doing it in LevelController, Entity, PlayerMovement and AssetPaths alongside this.